The Charlotte configurator does not build against the current system-performance and display-changed resolvers, so it cannot be joined into the service container that the profile tests now assemble. It should compile cleanly, keeping its fan-control and screen-setting behaviour unchanged.

The configurator passes rType to `_systemPerformanceResolver.GetFanControlType` and type to `_displayChangedResolver.GetScreenSettingType` as `out` arguments. The resolver methods probably declare these parameters as `ref`, so the calls do not compile. I will switch both calls to `ref` rather than change the resolver signatures, because other callers probably depend on those signatures. With `ref`, a variable must be assigned before the call. type is already set to 0. The comments rely on rType reading 0 when the fan-control read fails, so it must also start at 0 before the call, and I need to confirm that. The `using Common.Profile;` directive looks stale, and it may also clash with the `Profile` type the file already uses. I will drop it and check that nothing in the file needs it.

Behaviour must stay as the comments describe. A failed fan read still runs the callback, with bforceAuto false. Only a fan control type of 2 counts as forced auto. A screen-setting type of 0 counts as a failure, and in that case the caller's rType is left unchanged. A test should resolve the Charlotte package inside the full container to prove it builds and wires up. It should also pin down forced auto only for fan type 2, and a failed or zero-type screen read leaving the caller's value as it was.